The data access class breaks in several places. Calling GetLastID repeatedly eventually fails because connections are never released. It also throws when the table is empty. A Connection.xml with no root element crashes configuration loading. GetLastID should return an empty string for an empty table and survive many calls.

The open-connection helper assigns a fresh connection from GetConnect to conn and opens it, and it never closes whatever conn held before. Each query through LayBangSQL probably goes through this path. So every GetLastID call leaks one open connection until the pool runs out. The test exercises 101 calls against a pool the comment puts at 100. Closing the previous conn before replacing it is the smallest fix. It keeps the existing single-field design instead of restructuring every caller around using blocks. GetLastID also indexes dt.Rows[0] without checking the row count, which throws on an empty table. Returning "" there matches the string return type.

The config reader dereferences doc.DocumentElement straight away. If Connection.xml has no root element, that is null, and returning early leaves the defaults in place. That guard avoids a null dereference. Missing child nodes such as costatus would still throw and probably need a look later. The test should loop past the pool size and then check that a freshly created empty table yields "".